The game page's setup and reset code is cluttered with repeated casts. The hole-wiring loop declares each child of `GameHoles` as a `FrameworkElement` and then casts it to `GraphicHole` on every line. The per-round reset loop does the same. `timer_Tick` keeps a local only to stop the timer. This noise makes the code hard to read and review. I want these spots tidied so they read plainly. Behaviour must not change: same grid positions, same event subscriptions, same reset per round, and the timer still stops once.

In `timer_Tick`, the sender is cast to a `DispatcherTimer`, stored in `DTimer`, and used once to call `Stop()`. The hole setup loop iterates `GameHoles.Children` as `FrameworkElement`. It then casts to `GraphicHole` six times: for `setPosition`, for storing into `holes[i % 6, i / 6]`, and for subscribing the four notice events. The reset loop before each round casts again just to call `reset()`. Nothing here is broken. It is only repetition that hides what each loop does.

My plan is to type the `foreach` variable as `GraphicHole` in both loops and drop the inner casts. I could instead cast once into a local inside the loop body. Typing the iteration variable is shorter, though, and C# `foreach` inserts an explicit cast anyway. Failure behaviour therefore stays the same: a child that isn't a `GraphicHole` still throws `InvalidCastException`, just at the iteration step instead of on the first use. The existing comment already says every child must be a `GraphicHole` or the cast throws, and that stays true. The 24-child bound on `holes` is also unchanged. In `timer_Tick` I inline the cast into the `Stop()` call, because the local has no other use.

No other code needs to change. Event subscriptions still use the same handler types, and the order of calls within each iteration stays the same. A test should confirm that after setup each hole sits at `(i % 6, i / 6)` in `holes` and raises each of the four events exactly once to the page. After a round ends, starting a new one should reset every hole. A timer tick should stop the timer and detach the rendering handler.